In the curve-pair analysis, the two point sets checked before an early return have names that misdescribe them. One holds the A nodes that are not naked. The other holds points built from `pointsA` and has nothing to do with B or nakedness. Rename them so readers can trust the check. Behaviour must stay exactly the same.

Today `nakedNodesA` is built from `edgeANodesList` filtered with `n.IsNaked != true`. So it actually holds the non-naked A nodes, and nodes whose `IsNaked` is null count as well. `nakedNodesB` is built from `pointsA` by wrapping each `Point3d` with `Point3dWrapper.ToPoint3dWrapper`, or it is empty when `pointsA` is null. Neither name matches its contents. That makes the endpoint check, where a hit returns null, easy to misread as a test about naked edges on both curves. I'm renaming them to `nonNakedNodesA` and `featureLinePointsA`. The second name is partly my inference about what `pointsA` represents, so it is worth confirming with how callers fill that argument.

I'm deliberately not touching the filter or the membership logic. Flipping `!= true` to match the old name would change results, and renaming is the honest fix. Both sets are local, so only their construction and the four `Contains` calls in the early return need updating. A test should pin behaviour on both sides of the rename. When a B endpoint matches a `pointsA` point, or an A node that is not naked matches `bStart` or `bEnd`, the result is null. When nothing matches, the analysis carries on as before.